The justification controller repeats work it has already done. When editing a justification it converts the submitted date again instead of reusing the value it already has. When loading one by id, it performs a separate "not found" check that duplicates the ownership check and returns the same message. I want this redundancy removed without changing what users see.

In the edit action, the date is re-parsed from model.Data with DateTime.Parse and DateTimeUtils.Date.ToInt right before it is stored in JFU_DT_JFU. The method probably already holds that converted value as dataEditada, likely used earlier for validation. I need to confirm dataEditada is the same conversion of model.Data and is in scope at that point. Assigning it directly keeps the stored date consistent with whatever was validated and avoids parsing twice.

In the lookup by id, RetornarJustificativaPorCodigo is followed by an explicit null check and then by DoFuncionarioLogado. Both return the same "Justificativa não encontrada!" error with AllowGet. If DoFuncionarioLogado returns false for a null argument, the null branch is dead weight. The notification controller relies on the same assumption when it passes the result of RetornaPorId straight in. I still need to check that DoFuncionarioLogado really handles null without throwing, because otherwise dropping the guard turns a clean error response into an exception. A test should request a nonexistent id and assert the JSON error status and message stay the same. Another should check that an edited justification keeps the submitted date.